The form's setup code picks toolbar and lookup button icons by bare numbers into the shared image lists, such as 0 for New, 5 for Print and 1 for the filter button. Nobody can tell which picture a number means without opening the image list. If the list is ever reordered, every form silently shows the wrong icons. I want each button's icon chosen by a readable name for the picture, the same way across the finance master forms, while every button keeps the icon it shows today.

Right now the form's UI setup calls StandardUI.SetBtnPro with frmImage.ImgLst32 and the literal indexes 0, 1, 2, 5, 3 and 4 for butNew, butSave, butDelete, butPrint, butCancel and butExit. It calls it with ImgLst16 index 0 for both butPGC and butWGC, and calls SetHorizonBtn with ImgLstHorizont indexes 1 for butFillter and 0 for butPrintF. The same literals are copied across the sibling master forms, which already show drift: one form passes 16 and 18 for add/remove buttons with no hint of what those pictures are. Nothing is broken, but the numbers are undocumented and tied to the image list's order.

I'll replace each literal with a cast from a named member: StdBtnImg32 for the 32-pixel list, StdBtnImgNo16 for the 16-pixel list, StdBtnImgHor for the horizontal list. Index 0 becomes New, 1 Save, 2 Delete, 3 Cancel, 4 Exit and 5 Preview. ImgLst16 index 0 becomes butSearch. ImgLstHorizont 1 becomes Filter and 0 becomes Printer. One thing to keep in view is that butPrint really uses the Preview picture, and I keep it that way. I'm casting to int at each call rather than adding enum-typed overloads to StandardUI. That keeps the SetBtnPro and SetHorizonBtn signatures untouched for every other form and caller. Local constants per form would just copy the problem around, so the names belong next to the shared image lists.

The main risk is the mapping itself. The enum values have to equal the current indexes exactly, or icons shift with no compile error. I still need to check the declared values of these enums against the order of frmImage's image lists. I also need to confirm the members I use exist, including the ones another form needs from StdBtnImgNo32 for 16 and 18. The change has to be applied consistently to the other master forms' setup methods in the same pass. I should also look for any remaining literal-index calls elsewhere in this file, since only this setup block is being touched here.

Behaviour should be identical, so a test should pin down that after setup each button still carries the same image-list index as before. For this form that means New 0, Save 1, Delete 2, Print 5, Cancel 3, Exit 4, both lookup buttons 0 in the small list, filter 1 and print-filter 0 in the horizontal list. A simple check asserting each enum member's integer value against those numbers would catch any future reordering of the enums.